When a hero evolution can't be afforded, the "use crystal" prompt shows the shortfall. It is always computed in gold, even when the evolution is priced in meat, so the number shown is wrong. The shortfall should be in the currency the price actually uses.

In HeroController, the insufficient-funds branch builds a parameter dictionary for the WindowUseCrystal panel. It sets "CurrencyType" from template.CurrencyType. But "Number" comes from PlayerTown.ResourcesDvalue with ECurrencyType.Gold hard-coded. The existing comment even admits this: for a meat-priced evolution, the panel is labelled with meat while showing the difference between the price and the player's gold. That mismatch is the whole bug. The fix is to pass template.CurrencyType into ResourcesDvalue, so the number and the label come from the same currency.

I'm not adding a per-currency switch here. ResourcesDvalue already takes the currency as an argument, so the template's currency is the natural value to pass. I still need to confirm that ResourcesDvalue handles every currency an evolution template can use, meat in particular. A test should use a meat-priced template with plenty of gold but too little meat, and check that "Number" equals the meat shortfall. A gold-priced case should behave as before.